The date/time helper class in DrareTra.Helpers has a lot of needless noise. Many methods call ToString() on values that are already strings. Others store a value in a local variable only to return it on the next line. This makes the helpers harder to read and review, and it hides what each method actually returns. I want these methods trimmed to their plain form. Every method must keep returning exactly the same values, and must throw the same exceptions as today, under any culture.

The helpers are thin wrappers over DateTime formatting and arithmetic on a shared dt value. Many end in a chain like dt.ToLongDateString().ToString() or dt.GetDateTimeFormats('D')[2].ToString(). ToLongDateString, ToLongTimeString and ToShortDateString already return string, and so does ToShortTimeString. GetDateTimeFormats returns a string array, so indexing it gives a string. Calling ToString() on a string just hands back the same instance. The extra call does nothing except make a reader wonder whether some conversion is happening.

The same goes for the two helpers that compute seconds since midnight. They assign (int)(forTime - newTime).TotalSeconds to an Int64 local named result and then return result. The comment says the value is at most 86399, so the int cast cannot overflow. Returning the cast expression directly gives the same value. The method's return type is probably Int64 given the local, and the int widens to it implicitly. If the return type turns out to be something else, the local was already converting to it, so I should confirm the signature compiles cleanly without it. The Add* helpers work the same way. They build a dt2 from dt.AddDays(1.1), AddHours, AddMilliseconds, AddMonths, AddSeconds, AddMinutes or AddTicks, then return dt2.ToString(). Here ToString() matters, because it turns the DateTime into a string. Only the local goes, and the chained call stays.

I am deliberately not going further. The code invites some bigger cleanups. The try/catch blocks that only rethrow could go. The Index1 to Index3 variants could become one method taking an index. The parse-from-"D" trick in GetTimeof000 and its sibling could be replaced by .Date. Two of those change behaviour or the public surface, though. Round-tripping through the long date pattern depends on the current culture, and .Date would not fail in the cultures where the parse fails. The comments around these methods document that behaviour, so I keep the existing formatting and parsing calls and only drop the redundant outer ToString(). The catch-rethrow blocks are harmless, and removing them is a separate decision.

The edge cases are mostly about exceptions. Indexing GetDateTimeFormats with an index the culture does not reach still throws IndexOutOfRangeException, and the catch still rethrows it. The comments call this out for the 'D' variants. Could removing ToString() on a null string change a NullReferenceException into a null return? Array entries from GetDateTimeFormats are not null, so that cannot arise. In the Add* helpers, an ArgumentOutOfRangeException near DateTime.MaxValue still comes from the Add call itself. The RFC1123 helper still converts to universal time before formatting.

Nothing outside these methods needs to change. Signatures, names and return types stay as they are, so callers are unaffected. I should still compile to be sure the seconds helpers' return types accept the int expression without a cast warning.

A test should fix the culture and the dt value, then assert that each touched method returns the same string it did before. That covers the short/long date and time strings, the 's', 't', 'y', 'M', 'f', 'g', 'r' and the four 'D' index variants. For the seconds helpers, a case like 01:30:05 should give 5405, as the comment states. Another test should check that a culture with fewer 'D' patterns still throws IndexOutOfRangeException from the higher-index variants.